Several UI and controller call sites wrap plain integer literals in redundant (int) casts, for example the scroll-view setup calls in the enter-game UI manager, the fruit equipment chooser, a tired-info network request, and a luck-wheel line-count check. The casts do nothing, because the literals are already int. They add noise and make readers wonder whether a conversion matters. The goal is to clean these call sites so the literals read naturally. Behaviour must not change: the same values reach the same parameters and select the same overloads as today.

In KKEnterGameUIMgr, every call to KKUISystem.AddScrollView passes its first argument and its two trailing size-like arguments as (int)1, (int)120, (int)110 and (int)120. The call to KKChooseEquipmentWindow.Create ends with (int)1. In C#, an unsuffixed integer literal is already typed int, so each of these casts is an identity conversion. The argument right after distance is a bare 6, which shows the casts were never applied consistently. The same pattern turns up elsewhere: HttpMgr.HttpCmdWaitingRequest<int> gets (int)0 in KKPlayerControllerEntity, and KKluckWheelMgr compares n < (int)27.

I plan to drop the casts and leave everything else alone. I am not replacing the literals with named constants here. That would be a separate, larger decision about what 120, 110 and 27 mean, and this cleanup should stay mechanical. The one real risk is overload resolution. If AddScrollView or Create had an overload taking a different numeric type, removing a cast on a literal could in principle change which overload binds. But a cast to int on an int literal gives the same expression type as the bare literal, so binding stays the same. For the generic HttpCmdWaitingRequest<int>, the type argument is explicit, so the 0 argument is typed the same either way. The comparison against 27 is unaffected too.

Nothing else has to change with this. The same values go to the same parameters in both the PVP3 branch (120, 120) and the other branch (120, 110). A check needs little more than a clean compile plus a quick look that the scroll views, the fruit chooser window, the tired-info request and the wheel message cutoff behave as before. If there is any test at all, it should confirm the scroll view dimensions stay identical for the FORMATION_PVP3 case and for the other cases.